When converting beams to walls next to columns, a vertical column placed by a point currently makes the whole operation fail and fall into the outer error handler. It should work for both point-placed vertical columns and curve-based slanted columns, so typical models are handled.

Right now I take the column's location as a LocationCurve and read its start point, which becomes dZ. A vertical column placed by a point has a LocationPoint, so the `as` cast gives null for lZCv, the dereference throws, and the exception ends up in the outer catch. The whole operation fails instead of the column being processed. Since most columns are vertical and placed by point, this is the common case, not a rare one.

The fix is to check the location type. If it is a LocationPoint, I use its Point as the column base. Otherwise I keep the curve's start point, GetEndPoint(0), which is right for a slanted column. I keep the existing lZCv cast because the curve branch still uses it. A location that is neither type would still throw as it does now, so that case stays unhandled. A test should cover a point-placed column and a slanted one and check that dZ is the column's base point in each case.